When the exit year in the valuation parameters is set to t=0, the stochastic multiplier model still computes the exit price in another year. The valuation, UWEndwert and UWDCF, reads it at t=0 and so finds nothing there. The exit price should land in the exit year the valuation uses, including t=0.

EndwertComponent picks its year in its setup code. It uses m_e.Year only when Endwert exists and Year is greater than 0. Otherwise it falls back to d.TVPeriod, capped at MaxPeriods - 1. So an exit year of 0 is treated as "unset" and moves to the terminal period. UWEndwert and UWDCF read Endwert.Year as it stands, so the "EndwertPreis" result sits in a year the valuation never looks at. I'll use m_e?.Year ?? d.TVPeriod instead. The TVPeriod fallback then applies only when there is no Endwert at all, and the Math.Min cap against MaxPeriods - 1 stays. I could special-case 0 elsewhere, but keeping one source of truth, Endwert.Year, with the readers is simpler. The class summary should say the result goes into the exit year.

The test should start from a valued document and run a simulation. The multiplier report for t=0 should then show EBIT 3.000,00, multiplier 6,00 and exit price 18.000,00. Its Unternehmenswert should equal what UWEndwert(uw, 0).Unternehmenswert() returns.